Nothing checks that a wave attacker which has dived to the surface and is waiting there can be torpedoed by a sub sitting at the surface. Nothing checks either that killing it, as the last attacker the wave needs, moves the battleship on to its next wave. This is a core step in the stage 3 battleship fight. A regression here would quietly stall the fight, so I want an automated test that pins the behaviour down.

The test file already drives wave attacks: a nearby test checks that wave attackers appear once the battleship reaches its position. No test yet covers fighting an attacker at the surface, where the comment I plan to write says only the top torpedo fires. I'll set `PrimaryStage` to 3, let a couple of frames pass, then put the battleship's sprite at 3790 and wait for `ShipState.WaveAttack`. Next I wait up to 1800 frames for a visible, non-removing fish with `EntityType` 1 and `TagInfo` 4 whose `RelativeY` is at least 2400. I read that as wave 1's attackers having reached the surface. Then I use `MobCountChange(4, TotalPerWave - 1)` so this one kill completes the wave.

The attacker may still drift, and the sub's facing decides where it must sit. So on every frame of the A press I place the sub level with the attacker at Y 2400 and 300 away on the side it faces. That is the left side when `CurrentEffect` is `SpriteEffects.None`, otherwise the right. I hold the press until `Attacker.IsRemoving` is true. The test then asserts that `WaveAttack` reaches 2 within 10 frames, which pins the wave counting as well as the hit. I'll need `using` lines for `BattleSub.Classes` (probably where `SpriteEntity` and `Battleship` live) and for XNA Graphics, for `SpriteEffects`. No game code changes as part of this.